For the TD_8_4_3 PTx/CPx POW S11 DTL compliance tests, nothing guards what happens when the tester's inserted RP, CE, packet sequence carries a nonzero received-power value. The RP check should give the "Verify 1st Inserted Packet sequence" step its verdict, and the checks that run after it must not turn that verdict into a pass. I want regression coverage over the RPx-based cases (DTL_001, DTL_009) and the ReceivedPower-based cases (DTL_020, DTL_021), so that a nonzero RP cannot be quietly graded as passing there.

The grader runs several checks over the inserted sequence, and the RP check is only one of them. The risk is that a later check, such as the CE timing or the inserted packet's own content, writes its result over the sequence step and erases the RP verdict. Only test code is changing here, so I am pinning the current verdicts rather than fixing the grader. If a case fails once the test exists, the grading logic will need a separate look.

I am writing one theory fed by a member-data source rather than four near-identical facts. The cases differ only in the test enum, the RP message type, the decoded field that holds the value, the inserted packet type and the expected result. DTL_001 uses an RPx packet with the RP field and an AuxiliaryDataControl insert, and DTL_009 uses RPx with an ADT_HS insert; both should come out NEEDS_REVIEW. DTL_020 uses a ReceivedPower packet with RP_Reason_Val and a PTx_CPx_POW_S11_DTL insert, and DTL_021 does the same with a ProprietaryData_Tx_Only insert; both should come out FWFailed. The two families use different RP fields and give different verdicts, so putting them in one table makes the contrast easy to read.

The sequence is the smallest one that still counts as the inserted sequence. It is built in the Power Transfer phase: the RP packet at 1.000 with the value 3 in the chosen field, a ControlError at 1.050, then the inserted packet at 1.100 with ADC_Code_Digit set to 0. That keeps the later checks apart from the RP value, so only the nonzero RP should decide the step. I rely on the existing Grade, Packet and Step helpers, since the neighbouring test already uses a step lookup in the same way.

The test must assert exactly the verdict on the "Verify 1st Inserted Packet sequence" step, not just that the overall result is something other than a pass. A wrong step name, or a grader that renames the step, would otherwise fail as an unhelpful null. So the step assertion lists every step name in its message, following the pattern of the test just above.